At combo level 0, which is also where play returns after a reset, the lifting animation runs at normal speed (1.0). That leaves little difference between a fresh or reset run and the faster higher levels. The level-0 speed should drop to 0.8 so a reset feels noticeably slower and the climb through levels is clearer.

In LiftingDefineManager, LEVEL_COMBO_TBL maps a combo count to a level, and LEVEL_SPEED_TBL gives the playback speed for each level. Index 0 is the level below 10 combos and is currently 1.0f. The request is for the state after a reset to be slower than normal. The simplest way is to set the level-0 entry to 0.8f and keep 1.1f, 1.2f, 1.35f and 1.5f for the higher levels. I'm choosing this over a separate reset-speed value because the reset probably just drops the level back to 0, so the table stays the single source of truth. I'll update the comment to say that the first level is the post-reset speed.

The gap from 0.8 to 1.1 is now larger than the other steps, and that is intentional. I still need to check whether any other code assumes level 0 plays at 1.0. Examples would be animation or sound pitch set directly to 1.0, or code that normalises against LEVEL_SPEED_TBL[0]. Those places probably need to read the table instead. A test should confirm that a combo count of 0 to 9, and the state right after a reset, both resolve to speed 0.8, and that 10 combos moves to 1.1.